The module on/off list request and its reply parsing still use the old MessageID.ID_ ids, while the other managers are moving to one opcode enum. The ids should come from a single source, so the sent request and the parsed reply stay matched.

Right now the sender builds a CSGetModulesOnOffList and passes (int)MessageID.ID_CSGetModulesOnOffList to SendHttp. RecvGetModuleOnOffList then reads the body with (int)MessageID.ID_SCGetModulesOnOffList. Other managers are being moved off their own enums (MessageID, SID, CMDID, BadManProtocol) and onto OpDefine. So the module switch code would be the odd one out, and its ids could drift from the ones the network layer expects. I'll swap both ids for OpDefine.CSGetModulesOnOffList and OpDefine.SCGetModulesOnOffList. I'll keep the NetCustom plumbing and the two true flags as they are.

The pair has to change together. If one side uses the new enum and the other the old one, GetPacketBody could look under the wrong id and the cast would fail. I still need to check that the OpDefine values match what the server sends. I also need to check whether any other code here still refers to MessageID. A test should send the request, get the reply under the SC opcode, and check that m_moduleOnOffList is filled from msg.modulesOnOffList.